When a player signs a new contract, it is treated as an extension whenever his current contract's club matches the club on his civil record, not the club actually offering the new contract. Signings with a different club can therefore be announced as extensions, or genuine extensions missed. An extension should be recognised only when the signing club is the current one.

The branch that chooses between extension and transfer messages compares ContratActuel.Id_equipe against contrat.Joueur.EtatCivil.IdEquipe. The player's civil record holds the club he belongs to now, and that is probably the same club as his current contract. If so, the check is nearly always true and says nothing about the offer being signed. The comment above it says "same club as the current contract means an extension", so what should be compared is the offering club, contrat.Equipe. The message body in the extension branch already uses contrat.Equipe.NomCourtEquipe, so the fix is to compare against contrat.Equipe.IdEquipe.

The rest of the branch stays the same: the same texts, the new end year, and league news type 2. I still need to check whether ContratActuel can be null for a player with no contract, because the comparison would then fail at this point. A test should sign a player with his own club and expect the SUJET_MESSAGE_5023 text, then sign him with another club and expect the transfer text.